The Dalsalor peak-season surcharge load refers to the Bx data library through cryptic short names: a loader type `Bx.Dh`, and calls such as `Dx`, `Dy`, `sa`, `Dz` and `DA`. Nobody reading the code can tell which call begins a transaction, runs a statement, bulk-writes rows, commits or rolls back without opening the library. We want this loader code, along with the other callers across the codebase, to use the library's readable names. Load behaviour must stay exactly as it is today. This matters because the two-table reload depends on transaction handling that reviewers need to check at a glance.

Today the surcharge load works like this. It finds the dates and rates files and creates a `Bx.Dh` with the WeltaZo data source, the command timeout and the bulk-copy timeout. It calls `Dx(IsolationLevel.ReadUncommitted)`. It empties `rstRouteDalsalorPSSDate` with `Dy`, using truncate or delete depending on `UseTruncate`. It streams a `DalsalorPssFileReader` into that table with `sa`. It then does the same for `rstRouteDalsalorPSSRate`, and finishes with `Dz`. If anything inside the try block throws, it calls `DA` and logs through `SimpleLogging`. From the context, those calls are clearly begin-transaction, execute-non-query, bulk write, commit and rollback. The names themselves say none of this, and that is the whole problem.

The library now exposes descriptive names. Here they are `BulkDataLoader`, `BeginTransaction`, `ExecuteNonQuery`, `WriteToServer`, `Commit` and `Rollback`. I am adding `using Bx;` so the type can be written unqualified. The other files move to `StatementParameters.Add`, `Database.ExecuteReader`, `Database.ExecuteScalar`, `Database.ExecuteNonQuery` and `DatabaseClient`, and several of them need `using WeltaZo.Data;` as well. I could wrap the old names in local helpers, but that would add a layer that the other callers don't share. Renaming at the call sites keeps every caller on the same vocabulary. I still need to check that each new name maps one-to-one to the old member with the same arguments, so the renames are purely mechanical. I also need to confirm that `Bx` and `WeltaZo.Data` together don't make any type name ambiguous.

The edge cases I'm keeping intact are the truncate/delete branch, the ReadUncommitted isolation level, and the version captured from each reader's header before the rows are written. The existing comment warns that truncate may not roll back on every database. The rename doesn't touch that. The catch block still swallows the exception after logging it, and I'm leaving that alone because this task is a rename only.

A test should cover a successful load, with both tables filled and both versions captured. It should also force a failure during the rates load and check that the dates table still holds its previous rows on the delete path. That shows `Rollback` is wired to the same action the old rollback call performed.